The closet tests check too little of what players see. They open the wardrobe and confirm item names and that a time-limit marker appears. They never check how much time a limited fashion item has left, how the rent/unlock period options are labelled, or what reward each period grants. The wardrobe upgrade test asserts a score of 0 against an empty state. It never checks the score against the next level's requirement, or that this requirement updates after a level-up. The tests should pin all of this down so regressions in these visible texts are caught.

The closet test class already has helpers that open the closet, read row labels, click buttons and wait for server messages. In the first test, the first row, Frost Blade, is only checked for its name and its visible Limit marker. The test then moves on to Rose Blade and its time-limit grid. The unlock-period test waits until the TimeLimit grid has two entries and checks the item grid count, but it never reads what those entries say. UpgradeTheWardrobe opens the closet cold and expects "Wardrobe score 0". That asserts only a default, not the progress display the level-up panel exists to show.

For the limited item, I want to select Frost Blade, pick the second period in the TimeLimit grid, and assert that the right-hand Time label reads "1d 0h 0m left". This proves the remaining-time text is formatted into days, hours and minutes for an item already marked as limited. It checks a concrete string rather than just the presence of the Limit marker. For the period list, I want to read each row's Label child and the first row's reward child. I expect "Permanent" with "Wardrobe score +10" on the first row and "7 days" on the second, before the existing click on the first period.

For the upgrade, the better test seeds real wardrobe state instead of trusting defaults. I plan to broadcast a GS2U_PropSync for the local player's code before opening the closet. It carries PriProp_ClosetLevel 0 and PriProp_ClosetScore 60. That is the same path the server uses to push these properties, so it is more faithful than poking a manager directly. The button label should then read "Wardrobe score 60/50", and the LevelUp popup's score/score label should read "60/50". The 50 and later 100 are probably the per-level requirements in configuration. The test pins the displayed numbers rather than recomputing them.

The interesting edge case comes after the level-up acknowledgement. I reuse the same sync message but drop the score entry and set the level to 1. This models a partial property sync that only carries the level. The popup should then read "60/100". That pins down two things: a sync without a score must not reset the stored score, and the open popup must refresh its requirement when the level property changes. I wait with RunUntil, since the refresh may land a frame later. If the popup does not currently react to level syncs, or the score is lost on partial syncs, the production side needs a look. The existing trailing check, that the popup stops answering property changes once the closet is closed, stays as it is.

I considered broadcasting a fresh message for the second sync. Mutating the existing one is shorter and makes the difference between the two syncs explicit. Since Broadcast is called again, I am assuming the client copies or deserializes the message rather than holding the reference. That seems likely given the server-to-client path, but it is worth keeping in mind.

Together these tests should fix the exact strings players see: the remaining-time format, the period names and rewards, and the score-over-requirement display. They should also fix the update behaviour across a level change.